The PlayerTag record treats its font and background colour fields as integers. The data behind it now carries these colours as strings, so field 1 (fontColor) and field 3 (bgColor) arrive as string-typed fields. Because the declared type does not match what arrives, both colours are skipped on read and stay unset. Tags then show without their configured colours. PlayerTag should read, hold and write both colours as strings, so they come through intact and round-trip on the wire. The other fields should stay as they are.

Right now PlayerTag keeps _fontColor and _bgColor as int. In Read, case 1 and case 3 accept the field only when its type is TType.I32 and then call ReadI32. Anything else goes to the else branch, which probably skips it the way the other cases do. Incoming data has changed so that both colours are strings. The type check therefore fails every time, and the colours are silently dropped. Write has the mirror problem: it emits I32 whenever __isset.fontColor or __isset.bgColor is set, so anything we serialize no longer matches the schema.

The fix is to change the field type in every place it appears. The backing fields and the FontColor and BgColor properties become string. Read checks for TType.String and calls ReadString. Write sets TType.String and calls WriteString. I could keep the ints and convert a colour string such as a hex value into a number while reading. But that means guessing the string's format, and it would also mean writing something other than what was read. Treating the colour as an opaque string keeps the struct a faithful mirror of the schema. The other records changing alongside this one follow the same approach, for example RankingTitle.RankingIntro moving from int to string.

A string property can be null, which an int never could. So the write guard should match the Title and Word pattern: write the field only when the value is non-null and the isset flag is set. Otherwise assigning null would set the flag and then fail when the string is written. Every caller that assigns or reads FontColor or BgColor as an int now breaks at compile time. Those call sites still need a look, especially any that turn the int into a display colour.

A test should round-trip a PlayerTag with both colours set and confirm the strings match. It should check that a null colour is omitted from the output. It should also check that an I32-typed field 1 or field 3 is skipped rather than misread.